The test code pushes window messages into controls through a long reflection call on Control.WndProc. That call is copied word for word into more than one test file. Simulating a key press or character should be a single shared call in the tests' helper class, so the reflection sits in one place.

Right now this test types a code into the innermost active control of a child form. It sets the text and then sends a WM_CHAR (0x0102) carrying a carriage return. To do that it looks up Control.WndProc with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with Message.Create. Another test does the same thing with WM_KEYDOWN (0x0100) on the barcode text box. The duplicated reflection is noisy, and it is easy to get subtly wrong in one copy.

I'll add a Send(control, message, wParam) method to the existing Forms helper, which already uses reflection, and call it from both tests. Each test file then no longer needs its System.Reflection import. Send still calls Control.WndProc directly, the same as now, so the message reaches the control's own handler and skips any message loop. The call still runs inside ui.Run, and control.Handle is read there, on the UI thread. The tests' behaviour should not change, so their existing assertions are what pin this down.